The workbook class exposes its sheet collection under three names: Worksheets, worksheets and _worksheets. It also exposes a public xflist accessor, and each sheet's _pagesetup field is public. This clutters the core API and lets callers bypass intended access. The goal is one public way in for each, with behaviour unchanged.

Today the workbook has three properties that all return the same _sheets collection. The reader's PostProcess calls SetFirstSheet through the lowercase worksheets. The Print_Titles defined-name handling reaches into _book._worksheets[localSheetId+1]._pagesetup directly to call SetPrintTitles. The XML writer also uses the lowercase alias for firstSheet, the sheet count, print areas and print titles. Since all aliases return the same object, moving every caller to Worksheets is a rename with no behaviour change.

I'm keeping Worksheets rather than either alias because it is the conventional PascalCase name and most code already uses it. I'm dropping xflist at the same time. Its callers, if any, still need checking. Once _pagesetup becomes private, the print-titles path has to go through the public PageSetup property instead. I'm assuming that property returns the same instance, so SetPrintTitles has to be reachable there and should be verified. The index stays localSheetId+1. The build is the main check. A round-trip test should confirm that print titles and firstSheet survive reading and writing.